The transport tests check that a printed report (for example the Feeding Fee Report for "Weekly J103") actually contains the expected text after being sent through the print preview. Today that check is wired into the generic preview helper in the transport tests, which has grown a special "print the pages too" mode and duplicates preview-printing logic that the reports tests need as well. The wanted outcome: the helper only confirms or cancels and closes the preview, and printing from a preview and reading back its output is done in one shared place.

Right now PrintPreviewed in TransportTests takes an optional printPages flag. When it is set, the handler for the PrintPreviewDialog grabs the dialog's Document, swaps in a StandardPrintController, calls Print itself and then closes the dialog. It does this because Mono's preview Print button does not print yet, and Mono's status dialog prints nothing once another preview has been shown. The feeding fee test then records Now as `since`, calls PrintPreviewed with printPages True, and reads the output back with ReportsTests.Printed(since, "Weekly J103").

That is two concerns bundled into one helper, and the workaround for Mono's preview sits in a file that is not about reports. ReportsTests already owns Printed, so I want a companion there, PrintedFromPreview, which takes the print button and the marker text, does the preview-and-print dance, and returns the printed text. Then PrintPreviewed goes back to closing the preview and returning True if one was shown. Its summary loses the mention of printing pages. Callers that only care whether a preview appeared do not change. I'd rather do this than keep the flag, because the timestamp bookkeeping and the Mono workaround belong with the code that reads printed output.

ReportsTests needs the new shared function, probably built from the same pieces: hook the print dialog, hook the preview, print with StandardPrintController, close, then call Printed with a timestamp taken before the click. I still need to check that it handles the Print dialog the same way PrintPreviewed does. The feeding fee test should still assert that the output starts with "Feeding Fee Report" once trimmed. Other tests that call PrintPreviewed without the flag should keep passing as they are.